Overlay rectangle elements still cast the rectangle they read from project XML and binary streams to SKRect, even though the readers should hand back an SKRect directly. These redundant casts clutter the code and hide the real return type. Loading must behave exactly as it does today.

Right now OverlayRectangle's XML constructor wraps reader.ReadAttributeRectangleFValue(EndNode) in an explicit (SKRect) cast, and its binary Read does the same around reader.ReadRectangle() after reading the version short. Another vector element has the same cast in its Read. I want these readers to return SKRect as their declared type, so the casts can simply go. Keeping them would still compile, but they suggest a conversion from some other rectangle type that should no longer happen. Removing them lets the compiler confirm that the types match.

Dropping a cast only compiles if the reader methods' return types really are SKRect. That needs checking in MlReader and ProjectReader, along with every other caller that may still cast or expect the old type. The version short is still read first so the stream stays in step. A test should load a rectangle from XML and from the binary format and check that left, top, right and bottom come back exactly as before.